Scenario J29 has no automated check. Two residents are leaving. One is recovering from a blow. The other is a mother waiting for her infant to walk. Once the infant can walk, the mother's household should go on searching for a site, even though the first leaver is still recovering. Nothing guards this today, so a change that lets one recovering leaver stall every other departure would go unnoticed.

The departure logic probably handles leavers as a group somewhere. That makes it easy for a future change to wait on every leaver being ready, so one person's recovery would hold back an unrelated household. I want a regression test in HousingTests that pins the J29 behaviour before anyone touches that area. I am not changing production code for this. I will still check that the current departure code really keeps the mother's status separate.

The setup uses TestGame and StartFamily in daylight, with two welcomed settlers. Both have LastMealDay set ahead, so hunger does not interfere. Both have Mistreatment at DepartureRules.LeaveThreshold, with LastMistreatment at the current PlayedSeconds, so both want to leave. An infant aged 1, with ParentA set to the mother, is added to People. The recovering settler gets RecoverySeconds of 600, and then RefreshActors is called. After five seconds, the mother's DepartureStatus should start with the "Waiting until our youngest child can walk" text. I then set the infant's Age to 4 and run again. Her status should no longer contain that text, while the other settler's RecoverySeconds is still positive. That last assertion matters: it proves the mother moved on while the first leaver was still recovering, not after he had finished.